The DsDDCodeInfo typed dataset is still incomplete. TSM_CODEINFORow has no table field and no constructor that takes a row builder, and the row events name TCM_CODETYPE and TCM_CODECONFIG rows that nothing defines. I want the dataset complete and buildable, in step with DsFMDModelInfo.

Today this file holds the rest of DsDDCodeInfo: the DataSet body and the DataTable classes that the row classes and events in DsDDCodeInfo.cs and DsDDCodeInfo.Designer.cs call, with the columns those rows name. TCM_CODETYPE and TCM_CODECONFIG get only the table reference and no columns, because only the events name their rows. What is still needed is TSM_CODEINFORow's table field and its builder constructor, plus actual row types for the two TCM tables so the events have something to refer to. I'll put these here rather than scatter them into the partial files, because the DsFMDModelInfo companion is getting the same treatment for TSM_MS_FMDRow. Keeping the two datasets symmetric makes the pattern easier to follow.

The TCM rows stay column-free, since nothing reads a field from them. Adding columns nobody names would only widen the surface. I still need to check that the Designer file doesn't already declare TSM_CODEINFORow's table field, which would clash. The header comment has to be updated to list the new members. A test should confirm that the project builds, and that NewRow on each table returns its typed row with the table field set.